When a compilation's action template changes on the server, clients still use their old copy. The only thing that comes through for each action is its id, so nothing shows that the template is different. Each action should carry the template's hash, so a changed template gets fetched again.

Today CompilationAction is a DataContract that serializes only _id under KeyId and exposes it through a read-only Id property. KeyHash is already declared as a key name, and the class summary says it is unused. Because the hash is dropped during deserialization, a consumer has nothing to compare against a cached template, so it cannot tell that the template changed. The fix is to add a private _hash field marked DataMember under KeyHash, plus a read-only Hash getter. This follows the same pattern as _id/Id, so it stays consistent with how the class is populated. I'll also update the summary so it no longer says the hash is unused.

If the payload omits the hash, Hash will be null, and callers should probably treat that as "unknown" and not as a match. The caching or fetching code that decides whether to re-download a template still needs a look. It has to compare the stored hash with this one. A test should deserialize JSON containing both keys and check that Id and Hash both come through. It should also cover JSON without the hash key.